Several -4 devices behave inconsistently in the parameter screen. After I pick the measurement-profile channel on an isoPV 1685- 4 or isoHY 1685- 4, then disconnect and reconnect, the app throws instead of reconnecting. In English, the isoHV 1685D- 4 and iso 1685DP- 4 keep their load-time button texts instead of the proper channel labels. The iso 1685DP- 4 profile channel doesn't clear the unit/mode choices the way its siblings do. The German "current value" label is misspelled ("Akuteller"). The "no channel selected" warning doesn't fire reliably before a write. All five -4 models should behave the same in both languages.

Today the device-setup code shows cbPV_R_param and sets its SelectedIndex to 0 for each -4 family. For "isoPV 1685RTU- 4", "isoHV 1685D- 4" and "iso 1685DP- 4" that assignment is wrapped in a Try. For "isoPV 1685- 4" and "isoHY 1685- 4" it is not, and the comment in the code already says so. The index assignment throws when the combo box has no items. Choosing the measurement-profile channel (Kanalnummer = 3) leaves it empty, because that branch calls cbPV_R_param.Items.Clear() and disables the box. So selecting channel 3, disconnecting and reconnecting on those two models ends in an unhandled exception.

The simplest consistent fix is to give those two models the same swallowed Try as the neighbouring case. I could repopulate the combo box before setting the index instead. But the item lists are built per channel elsewhere, and duplicating that here would spread the knowledge further. Swallowing matches existing practice, and the correct items get loaded again once a channel is picked. The comment on the second case should then say the exception is swallowed in both places.

The Kanalnummer = 3 branch lists "isoPV 1685- 4", "isoPV 1685RTU- 4", "isoHV 1685D- 4" and "isoHY 1685- 4" but leaves out "iso 1685DP- 4". The DP model's profile channel therefore probably keeps whatever unit items were loaded before and leaves the box enabled. I'll add it so that all five -4 names clear and disable cbPV_R_param there. The English relabelling condition has the same gap. It sets GroupBox2.Text to "Parameters" and btn_Kanal1.Text to "Ran 1 [CH1]" for only three of the five models, and the comment admits that isoHV 1685D- 4 and iso 1685DP- 4 keep their load-time texts. I'll widen that condition to all five and drop the comment.

The label reset is subtler. The write handler detects "no channel chosen" by checking lbl_Aktueller_Wert.Text.Length. For German it compares against 16, which is exactly the length of "Aktueller Wert: " with its trailing space. The reset text is currently "Akuteller Wert:", misspelled and missing the space, so it is 15 characters and the check never matches. I'll correct the reset to "Aktueller Wert: ", which also matches the prefix used when values are displayed. In English the reset is "Current value:" (14 characters), while the displayed form is "Current value: " followed by the value. So the English reset gets the trailing space too, making it 15 characters. The English branch of the write handler has to compare against 15 rather than 16, and the comment there should mention both lengths. Another length check further down in that handler also compares only against 16. That one still needs a look so it treats the shorter English prefix as "nothing loaded" as well.

Edge cases: a real value could in principle make the label exactly 15 or 16 characters long. That would only happen with an empty value, which is the case we want to catch anyway. The factory-settings reset appears to leave the label at the bare prefix, so after the fix it should read exactly "Aktueller Wert: ".

Tests should cover four things. First, selecting channel 3 on isoPV 1685- 4, then disconnecting and reconnecting, leaves the form connected and still delivers measurements. Second, each -4 model in English shows "Ran 1 [CH1]" and "Meas. profile [CH9]" and reports its profile value through "Current value: ". Third, the German label after a factory reset is exactly "Aktueller Wert: ". Fourth, pressing the write button with no channel selected raises the warning in both languages.